The converter classes in LotteryBox.Converter exist, but `ValueConverter` offers no way to build a converter from a pair of functions, and its inner implementation has no Convert or ConvertBack bodies. Bindings cannot use it. Callers should be able to pass a forward function and a back function to `ValueConverter.Create<TSource, TDestination>` and get a working `IValueConverter`.

Today `ValueConverter` holds only the private generic `ValueConverterImpl<TSource, TDestination>`. It stores `_converter` and `_backConverter` in its constructor and never uses them. The type cannot be reached from outside, and it lacks the members `IValueConverter` requires. I will add a public static `Create` method that returns the impl typed as `IValueConverter`, so the impl stays private. I will also give the impl `Convert` and `ConvertBack`, which cast `value` to the source or destination type and call the matching function. The direct cast is deliberate. A value of the wrong type, or a null for a value-type source, will throw, and I am not adding any coercion. `targetType`, `parameter` and `culture` are ignored.

The `NegateBooleanConverter` and `StringCaseConverter` stubs get real bodies alongside this. The test should build an int-to-string converter with a "D2" format and int.Parse. It should check that 7 becomes "07" and that "12" converts back to 12.